The main window's Backup Report File and Compact/Repair Report Storage File menu commands have no automated coverage. Neither has been checked to really work on a real storage file. Backing up should put a dated copy of the report storage file in the configured backup location. Compacting should log that it finished, leave a .bak beside the file, and keep existing report data intact in both the compacted file and the backup.

The storage tests already run against a throwaway report database (rdb) through TestDb. They have helpers such as AddRow, SetPref, dcount and TestDb.Log, so I can drive the real MDIParent1 form instead of copying its logic into the test. The two handlers, BackupReportFileToolStripMenuItem_Click and CompactRepairReportStorageFileToolStripMenuItem_Click, are non-public instance methods. I will invoke them through reflection with the form as sender and EventArgs.Empty. That leaves the form's code alone and avoids showing any UI. The menu code probably reads the file path from Reporter.My.MySettings.Default.RDBFile, so I point that at rdb first. I also set the "Backup Location" preference to a backups folder next to it, which I create ahead of time.

The test should pin down several things. "Finished Compacting" appears in the log. A .bak file exists, named like rdb with the last three characters changed to "bak". Exactly one file lands in the backups folder, and its name ends in "-my_reports.rdb", so the prefix can vary, probably a timestamp. A marker category row "Kept" must survive compaction. I also call TestDb.Fresh and repoint the connection string at the backup copy to confirm the copy is a real database holding that row. The backup runs before the compact, so the copy reflects the data before compaction. Whether the handlers show dialogs that could block a headless run still needs a look.